In the client overview form, printing offers reports for agendas like complaints and documents, but the contracts agenda has no print option at all. Staff need to print a list of the valid contracts they have selected in the grid. The list should show each client's name, street, postal code and city, plus the contract start date and reference number, sorted by client surname, first name and start date.

The print handler branches on the current agenda type. Each branch registers its report names with frmRD2, shows that dialog, and dispatches on SelectedReport to ZobrazReport. For example, TypAgendy.Dokumenty offers "Největší dokumenty", and the complaints branch passes stored-procedure results to rptStiznost. TypAgendy.Smlouvy has no branch, so nothing happens when the user prints from that agenda. I'll add a Smlouvy case that follows the same pattern. It registers "Seznam platných smluv" as a basic report that needs no calendar, exits if the dialog isn't confirmed, and builds the data from the marked rows.

For the data I'll take the marked IDs through SeznamPoleID with MetodaVyberuEnum.Oznacene. The complaints branch uses SeznamIDdevx, which probably returns a string for a stored procedure. Here I query myContext.ROZHODNUTIs directly with idSmluv.Contains(r.ID), which needs an actual list of IDs. The query projects the client's PRAJM, ULICE, PSC and MESTO, plus DZAHAJENI and CJEDNACI, and orders by PRIJMENI, JMENO and DZAHAJENI. I can't yet confirm that PRAJM is the combined display name, and that still needs a check. A new report class, rptSeznamPlatnychSmluv, has to exist, with fields bound to exactly these projected property names. A test should mark several contracts belonging to different clients and check that only those rows appear, in that order. It should also cover the case where nothing is marked.